The test that adds one of each step type to a recipe through the edit dialogs, then saves and reloads it, cannot run unattended today. When it adds the Goto step, the procedure re-checks that step's default target, step 1, and shows a message box. That stops the run and needs someone to click through it. The test should again run without any user interaction and still check that every other step type is saved and reloaded in order with its description. Covering Goto through the dialog is less important than a suite that finishes on its own.

Right now the test adds a series of steps through AddThroughDialog: material transfer, manual, aux, two operator holds, comm, weight check, condition, goto, noop and math. After the round-trip it checks the first eleven steps, sorted by StepNumber, against an array of type names. Each one must also have the description "Step " plus its RecType. The Goto step's dialog callback sets txtGotoStepNum to EndStep(r). But adding the phase makes Procedure.AddPhase re-check the default target, step 1, and that check shows a message. The modal message blocks the test, so the run hangs until someone dismisses it.

I can't change AddPhase's behaviour from this test, and the task is to fix only this test file, so I'll drop the Goto step from the sequence. Faking a click on the message box, or setting the target before the phase is added, would mean depending on internals that I'd still need to look into. I'll leave a comment that explains why Goto is missing, so no one adds it back without thinking. The existing comment says branches follow the end step as steps are inserted. I'll rewrite it to say that both condition branches point at the end step and to explain why Goto is left out.

With Goto gone, only ten steps are checked. The expected array drops "GOTO", and both Take(11) calls become Take(10), so the description check covers the same range as the type check. The casts that follow use the indexes steps[0], steps[1] and steps[2], which come before the condition, so they stay the same. I should still check whether any later assertion in this test uses an index past the condition step, because those would shift down by one. The condition's txtStepTrue and txtStepFalse still use EndStep(r).